Several parts of the copy are looser than the screen suggests. If I answer No to the "copy method 1" confirmation while an after-copy action is set, that action still runs, so "program end" closes the window although nothing was copied. The overlap guard misses a destination given in other letter case or with forward slashes, and one that is a parent of the source. "Copy on size difference" also lets an older source overwrite a newer destination just because the sizes differ. I want these refused or skipped, and tests that pin each case down.

Today the overlap guard in the start handler appends a backslash to FromDir and ToDir and refuses the copy only when the destination string contains the source string, using a case-sensitive IndexOf. A destination typed as "SRC/inner" gets past it because of the case and the slash. A destination that is a parent of the source also gets past it, since only one direction is tested. I plan to turn forward slashes into backslashes, compare with OrdinalIgnoreCase, and test both directions. The search still matches the string anywhere, not only at the start, and I am not changing that here.

The after-copy block at the end of the run checks only GetStopCopy() and checkAfterCopy. When the user declines the method 1 question, isContinue becomes false and no copy happens, yet the after-copy action still fires. Adding isContinue to that condition is the smallest fix. It uses the flag the handler already keeps and does not add a second "was cancelled" state. In the test I check checkAfterCopy and radioAfterCopyProgramEnd, answer No, and assert the form is not disposed. Program end is the one after-copy mode a test can safely trigger, and disposal shows whether it ran. Afterwards I uncheck checkAfterCopy so the rest of the test runs as before.

For overlap I loop over three destinations: "src\inner", "SRC/inner" and the temp root itself. Each one must produce exactly the one message "ディレクトリが重なっています。コピーできません。". After the loop I assert that src/inner was never created and that the source tree is unchanged. That catches a copy that slips through and writes into the source.

The size-difference rule sits in two places: the DirectoryCopy path and the method 2 comparison. Both act on a size mismatch whenever RunMode is 0 and ignore the timestamps. The option is meant for files with the same time but changed content. So I add a condition to both places: the two LastWriteTime values must be less than 2 seconds apart. That matches the "秒未満は無視" tolerance the method 2 comment already states. The existing test missed this because "aa" and "bb" are the same size. I change the destination to "bbb", five minutes newer, so the sizes differ. With size difference on, older.txt must stay "bbb" while size.txt, one second apart, becomes "long". I repeat the run with radioUseCopyMethod2 so both paths are covered.

Other places need the same care. Test mode currently still deletes files in the delete-nonexistent phase; in test mode it should only count them. Deleting a set row leaves later selected indices pointing at the wrong rows, so they must shift down by one. Loading a set does not restore checkCopySizeDifference. The after-copy mode defaults set m_iAfterCopyMode to SUSPEND or SHUTDOWN while the program-end radio is checked, and the default branch even checks the shutdown radio too. Those belong to other tests.

The tests should pin down four things. A declined method 1 copy must not run the after-copy action. Each overlap form must be refused without touching the source. An older source with a different size must never overwrite a newer destination, under either copy method.